Module pages subscribe to App.Instance.DataChangeToUI and never unsubscribe. A page closed with its file stays attached to the application-wide event and is kept alive by it. Closed pages should stop listening to data changes once they are disposed, so they no longer pile up.

Right now the constructor attaches an anonymous lambda to App.Instance.DataChangeToUI. The lambda checks IsDisposed before calling BindUi, so a closed page does nothing when the event fires. The App singleton still holds the delegate, though, and through it the page. Every page that is opened and closed leaves one more handler on the event. The IsDisposed guard hides the symptom without releasing anything. An anonymous lambda can't be removed later, so I store it in a local EventHandler named rebind. I subscribe it, and I hook the control's own Disposed event to unsubscribe the same instance. That keeps the fix local to the constructor. The alternative is to override Dispose in the designer partial, which is messier.

I keep the IsDisposed check. Events raised during teardown could still reach the handler before Disposed fires. The same pattern has to go into the sibling module pages that subscribe the same way. It probably also belongs in any others not yet converted, which still need a check. A test should dispose a page, raise DataChangeToUI, and confirm the handler count drops back and the page can be collected.